The custom switch colouring effect on Android only recolours the switch when it is tapped. If the switch is dragged, or its state is set from code or through a binding, it keeps the colour of its old state. The switch should always show the colour that matches its current on/off state, however the change happened.

Right now the effect subscribes OnClick to the native Android.Widget.Switch's Click event when attached, and unsubscribes it on detach. OnClick reads nSwitch.Checked and applies the true or false tint. Click fires only for a tap, so a thumb drag or a programmatic change to IsToggled leaves the wrong tint. The comment in the attach code says as much. The initial tint at attach time is correct, but nothing keeps it in step afterwards.

My plan is to hook the Forms element's Toggled event instead, by casting Element to Xamarin.Forms.Switch, and to unhook the same event in OnDetached. I'd rather not move to a native CheckedChange listener. Toggled already covers every path that changes IsToggled and stays at the Forms level. OnClick's signature of (object, object) should still fit the Toggled delegate through contravariance, so I keep the handler and only fix its comments. I still have to check that the native Checked value is already updated when Toggled fires, because OnClick reads it. A test should set IsToggled from code and confirm the tint changes, and do the same after a drag.